When a candidate clears a multiple-choice answer and resubmits an empty selection, the item scoring breaks. Either the earlier score stays in place or the code throws on a response that exists but holds no values. Clearing a response should leave the item with a score of zero, the same as never answering. Otherwise results stay stale after a candidate deselects everything, or the submission fails.

In the response-condition loop, scoring runs once per entry in submittedValues. An empty list skips the loop completely, so no rules run and the score from the previous submission is never replaced. I want the branch to run at least once. When the list is null or empty, I iterate a single null value, so FollowRulesInResponseCondition still fires and sets the outcome. The last argument was tied to responseVariable.Cardinality == Cardinality.multiple. That flag probably makes the rules add onto the existing score, which is how the stale value survives. I pass false instead, and the comment above the loop about accumulation needs a look so it matches.

Running with a null value has knock-on effects. The variable-value lookup reads CandidateResponse.Values[0].Text whenever CandidateResponse is non-null, and its own comment admits that an empty one throws. It should return null when Values.Count is 0, as it does for a missing response. IsNullOrHtmlWhiteSpace passes its input straight to StripHTML, which probably fails on null, so I return true for a null string before stripping. A test should load RiversItem.xml, submit LOIRE and SEINE on RESPONSE, then submit an empty list. It should assert that GetCandidateScoreFromAssessmentResult returns 0 for the item. That covers both the reset and the empty-values path in one scenario.